In the duel, the wrong player wins when both strike: the round goes to the slower player instead of the one who struck first, which breaks the core rule of the game. The duel is also silent. Strikes, the loser's fall and the final result (player 1 win, player 2 win or draw) should each be heard, so that the outcome is clear and the fight feels alive.

When both players have struck, the two branches that compare timer0 and timer1 give the round to the player whose comparison goes the wrong way. In each branch, equal timers already give a draw (winner 2), and the last check picks the other player. The timers probably hold a value that is larger for the earlier press, so the comparison has to be reversed in both branches and nothing else needs to move. The tests should pin this down: striking at frame 0 against frame 11 gives 0, the reverse gives 1, and equal frames give 2. The existing case where one side presses before the signal (-1 against 3, giving 1) must keep its result.

For sound, I play the "sword" clash at the same point where the flash is set and the winner is logged. An "urgh" follows only when someone actually loses. When the state moves to 3, I add "fall" for a non-draw, then one of "player1Win", "player2Win" or "draw". Names that are not loaded probably throw, so Game1 has to load the sounds at startup, and the menu can play "intro" when the game starts.